The UnL record class still reads its table metadata through the old nested accessors: the CodUnL length limit, the field count and the table name. The rest of the table layer has moved to flat constants on each table class, and DocFch, TipoLista and Users are being switched over too. UnLRec should use the same scheme as its siblings so it keeps building and stays consistent with them. Its behaviour must stay the same, including CodUnL throwing rather than truncating.

Right now UnLRec gets its metadata from three places. The CodUnL setter checks UnL.Column.BD_CodUnL_Len and puts that value into its IndexOutOfRangeException message. FieldCount returns UnL.Column.Count. TableName returns UnL.BD_Name. The neighbouring record classes are moving to flat members on the table class. DocFch uses MAXLEN_OBS and MAXLEN_SIGN, TipoLista uses MAXLEN_OBS, and each uses MAX_COLUMNS and NAME. So UnLRec should switch to UnL.MAXLEN_UNL, UnL.MAX_COLUMNS and UnL.NAME. I keep the existing shape of the setter. A null value passes through, only a value longer than the limit throws, and the Portuguese message text stays as it is with the new constant appended. I also update the summary comment about the setter so it names MAXLEN_UNL. The comment still notes that Copy and SetValues assign m_CodUnL directly and skip the check.

I could just rename the nested members in place. But the other tables are clearly converging on NAME, MAX_COLUMNS and MAXLEN_*, and some code already uses UnL.NAME-style references in AddFK calls. So matching that pattern is the consistent choice. I need to check that UnL actually defines MAXLEN_UNL, MAX_COLUMNS and NAME, and that their values equal the old BD_CodUnL_Len, Column.Count and BD_Name. Any other callers of the old members probably need the same switch. A test should pin three things. A CodUnL exactly at the limit is accepted, and one character over throws. FieldCount matches the number of columns SetValues handles. TableName matches the name the table is created under.